WorldMapZone values do not line up with the player's per-area progress arrays. The five dungeon areas should have values equal to their index in those arrays. Bilbostan, Katerstein and DelfProper should count as the same first area, so lookups by zone stop reading the wrong slot.

Today WorldMapZone starts with Arena, DailyDungeon and RiskyTower at 0–2. That pushes NearbyVillage to 3 and the other dungeons up to MonsterIsland at 8. Bilbostan, DelfProper and Katerstein get their own values, 9–11. The per-area progress arrays are indexed by dungeon order, so casting a zone to int gives an offset of three, or runs past the end for the town names. I am putting NearbyVillage at 0 and running the dungeons through MonsterIsland at 5. Arena, DailyDungeon and RiskyTower move to 6–8, and the three town names become aliases of NearbyVillage. This keeps a plain cast usable instead of adding a separate mapping table.

Because of the aliases, ToString and Enum.GetName on 0 may return any of the four names, so nothing should depend on that. The summary still says the first nine values are the map icons built from their index. Any icon lookup, serialized zone value or switch over these members probably needs a look, and a switch with cases for both NearbyVillage and an alias will no longer compile. A test should check that each dungeon zone casts to the right array index and that the aliases equal NearbyVillage.